Several local variable names in the gameplay networking code are misleading or break the usual camelCase style. In the mine script, a variable read from the local player's character is named as if it belonged to the mine's owner, and another uses snake_case. Names should say what each value actually holds, so the guide-visibility and trigger logic can be read and changed without confusion. Behaviour must stay the same.

When the mine is set up, it reads `ownerPlayer`, `ownerCharacterID` and `ownerTeam` from the instantiation data. It then takes the `CharacterTeam` of `PhotonNetwork.player.TagObject`, which is the local player's character, and stores it in `ownerCharacterTeam`. That name suggests the mine owner's team, but the value is compared with `ownerTeam` to decide whether the local viewer is a teammate who should see the guide. With both sides labelled "owner", the check looks like a tautology, and a reader could be tempted to "simplify" it. Renaming it to `localCharacterTeam` shows that the comparison is between the viewer and the owner. In the trigger handler, `other_photonView` is the only snake_case local in the method. `otherPhotonView` matches its neighbours `state` and `team`.

This is a rename only. The conditions, including how the `&&`/`||` mix in the guide check groups, stay exactly as they are, and I am not reworking logic here. The same kind of cleanup is going into the turret, team, HUD, name and tutorial scripts, where names like `aiLevel` really hold a character ID. Nothing public changes, so no callers need updating. The code should compile cleanly, and existing play behaviour should not move: guide visibility for the owner and teammates, and triggering by everyone except teammates and the placing character.